The economizer's row sizing misbehaves. It always adds at least one row before checking anything, so an oversized first estimate is never trimmed back. If the requested gas outlet temperature is colder than any bank depth can reach, it adds rows forever and never finishes. Separately, steam saturation conditions are processed even when no steam pressure is given. Sizing should end at a sensible depth, within 2 °C of the target where that is reachable. It should trim rows as well as add them, never drop below one row, and always terminate.

In HSACalculated the row search is a do-while that adds a row, reruns the design and performance, and stops once GasOutletTempActual is no more than 2 °C above Input.GasOutletTemp. Because the body runs before the test, one row is always added, and flag is set to 1. The removal loop is guarded by flag != 1, so it can never run. An estimate that overshoots the target therefore stays oversized, or gets bigger. Worse, adding rows only pushes the gas outlet toward an asymptote. If the target sits below that asymptote, the condition never becomes false and the loop spins. There is also a smaller bug earlier in the method. The steam check uses `||` between the ToString test and the `!= 0` test, and a number's string form is presumably never empty, so the saturation branch runs even with zero pressure. It should be `&&`.

My fix is to rate the current estimate first, calling HSARedesign and Performance before any change, and only enter the add loop when the result is too warm. For termination I bound the target by the outlet temperature an endless bank would reach. I take the capacity ratio of gas to water. A counterflow pass can then reach an effectiveness of 1, or 1/ratio when water has the smaller capacity, and a parallel pass 1/(1+ratio). I weight these by NoOfWaterPassesCounter and NoOfWaterPassesParallel over NoOfWaterPassesTotal. The add loop compares against whichever of the target and this limit is warmer, so it always has a reachable goal. I could instead cap the row count with an arbitrary maximum, but that hides the physics and would still give a wrong depth for a reachable target.

The removal loop should run only when nothing was added, when there is more than one row, and when the gas outlet is more than 2 °C below the target. It also needs the one-row floor in its own loop condition, so it cannot reach zero rows. The limit only matters on the adding side. When removing, the real target applies. One thing I still need to check is what flag holds on entry. If an earlier path leaves it at 1, removal would be skipped wrongly. The capacity-ratio name I use is a little loose, so the comment should spell out its meaning.

Tests should cover several cases. A target colder than the endless-bank limit must finish. An oversized estimate must lose rows until it is within 2 °C. A case that wants less than one row must stop at one row. A reachable target must end within 2 °C above it. Zero steam pressure must skip saturation processing.